Writing to a log or output file hangs forever when the target folder does not exist or the path is too long, because the open is retried endlessly. These errors cannot clear on their own, so they should fail at once and reach the existing error handling.

Right now the open loop creates a StreamWriter on `file` in append mode and catches every IOException, sleeping 100 ms and trying again with no limit. That makes sense for a file held by another process, since the lock will eventually go away. But DirectoryNotFoundException and PathTooLongException are also IOException subclasses. A missing folder or an over-long path will never fix itself, so the thread blocks for good. The comment above the loop even says there is no retry limit.

I'd rather narrow the catch with an exception filter that leaves out those two types than add a retry count. A count would still delay a failure that is certain. It would also change how real lock contention is handled. Once they are excluded, those exceptions leave the loop like any other non-IO exception, and the handling further down, which I still need to look at, deals with them. I'll update the comment to match. A test should confirm that a path in a missing directory returns promptly instead of hanging, and that a locked file still waits and then succeeds once the lock is released.